In the design-time editor for the language component's excluded and do-not-translate settings, the property tree for a selected component such as Label1 currently offers entries like Canvas. Canvas is a runtime object, not something a user could translate or exclude, and it clutters the list. The tree should offer only properties that make sense to exclude. The editor's end result should be pinned down with a test.

Today the test drives the editor through three pages. It adds a property by typing "hint", confirms with Yes, then adds "tstrings" the same way. On the third page it selects Label1 and its Caption in tvProperties and adds that as a smart-exclude entry. Afterwards it expects ExcludedProperties to be the default Properties followed by Hint, Lines and Items. The tree for the component appears to be filled from the component's properties without filtering, so a runtime-only object property like Canvas ends up listed next to Caption. I plan to restrict what the tree enumerates so such properties are left out. I still need to check where the tree is built and what rule actually separates Canvas from Caption, such as published and stored versus public only. Other object-typed properties must not be dropped by accident.

For the test, I am adding an assertion that no item in tvProperties.Items has the text Canvas once Label1 is selected. I am also switching the by-name entry from "hint" to "text" and expecting Text in ExcludedProperties. Hint is probably affected by the change in the other files, either by now appearing in the default Properties or by being handled differently, so I will confirm that before settling on it. The DoNotTranslate result, the single Label1.Caption smart-exclude entry and the ModifiedCount of 1 should stay as they are.